The jump logic in MoveControl reads its direction from raw numbers. It tests bits 0x04, 0x08, 0x10 and 0x20 of the tile value, stores the result as 4, 8, 16 or 32, and checks those same numbers again when it moves the target each frame. The grid tile bit layout is already defined in one place for the scene data, and other parts of the engine are moving to use it. This file should read the same named definitions so that it cannot drift out of step with the map format. A reader should also be able to tell which jump is which without decoding hex. Behaviour must not change.

Right now the jump setup in MoveControl takes a tile value v and tests it against four hard-coded masks in a fixed order: 0x04 (toward +z, using FindTopWakablePos), 0x08 (toward -z, using FindBottomWakablePos), 0x10 (toward -x, using FindLeftWakablePos) and 0x20 (toward +x, using FindRightWakablePos). The first match wins, and jumpType is set to the decimal form of that mask: 4, 8, 16 or 32. Later, the per-frame update compares jumpType against those same decimals to decide which axis to advance and in which direction. The comment above the tests documents the mapping, but nothing in the code enforces it.

The weakness is duplication. The tile bit layout belongs to the scene grid format, and the constants in the scene namespace, GridNodeVo.JumpTop and its siblings, already describe it. Here the values are copied twice, once as hex masks and once as decimal jump types. If the map format ever moves a bit, this file breaks silently. Seeing a hex mask in one place and its decimal twin in another also makes mistakes easy to miss. The pathfinding and grid code is switching to named constants for Ground, Water, the fish areas and the rest, so MoveControl should follow the same pattern.

My approach is to import com.game.scene and use GridNodeVo.JumpTop, JumpBottom, JumpLeft and JumpRight in both the mask tests and the jumpType assignments and comparisons. I considered a local enum or private constants inside MoveControl. I dropped that because it would just add a third copy of the layout. The point is a single source of truth, and the constants already exist in the scene namespace. Reusing the mask value as the jump type also keeps the existing design, where jumpType is simply the bit that triggered the jump.

For edge cases, the order of the if/else chain must stay exactly as it is, so a tile with several jump bits still picks top, then bottom, then left, then right. The values must match too. I need to confirm that GridNodeVo defines these as integer constants equal to 0x04, 0x08, 0x10 and 0x20, since jumpType is probably an int and v is compared with a bitwise AND. If any of them were declared with a different type, or as a static readonly field, the comparisons would still compile, but I want the types lined up with jumpType. A jumpType of 0 means no jump and must still match none of the branches.

Other places change alongside this. JPS and Grid build their walk maps by testing the Ground bit. FindPathProxy checks water, puddles, muddy ground and the fish areas, and scans for walkable tiles with the Ground bit. All of these move to the same constants. ActionMgr gets similar treatment for its animation clip names and states. The jump math itself, jumpTotalTime and jumpYSpeed, stays untouched.

A test should cover tile values with each single jump bit set and check that the resulting jumpType equals the matching constant and that motion goes along the expected axis and sign. It should also cover a value with two jump bits set, such as top and left, to pin down the priority order, and a value with no jump bits to confirm no jump starts.